The beast's minimum muscle constant, BeastMuscleFloor, is also used as the threshold for unrelated behaviours. These include the heavy-suppression rescue abandon, the collapsed-stance check and the late end of the dying grope. Retuning the beast floor would silently shift all of them. Each behaviour needs its own independent value.

BeastMuscleFloor is defined as 0.9 and documented as the least ragdollControl a standing beast keeps while alive. Its doc comment also admits that the same share is used elsewhere for "nearly all of it". In this file it decides when the rescue is abandoned because Suppression exceeds it. It also decides when a kneel hip height below that fraction of healthyHipH counts as collapsed and falls back to the healthy stance. The death-grope window in another file uses it as the upper bound on p as well. Those are unrelated meanings that only happen to share a number. So tuning how much muscle a beast keeps would change rescue, stance recovery and grope timing.

I'm replacing each unrelated use with a literal 0.9f rather than adding more named constants. The neighbouring thresholds in these conditions, such as 0.75f, 0.55f, 0.8f and 0.35f, are already literals, so this matches them. Because the value doesn't change, behaviour stays identical. I'll drop the "used elsewhere" note from the constant's comment so it describes only the beast floor. A regression check should confirm that rescue abandon, stance fallback and grope bounds still trigger at 0.9.